Pressing Stop in the game root view does not end the turn-advancing loop right away. It only clears a flag, and the running loop notices on its next sample. If the player presses Play again within that interval, the old loop keeps going alongside the new one and turns advance too fast. Stop should halt turn advancement at once, so stopping and restarting always leaves exactly one loop running.

Today Play subscribes to UpdateAsObservable, sampled every Consts.ONE_TURN_TRANSMISSION_REAL_TIME seconds and guarded by TakeWhile on IsPlaying. The only link to the subscription is DisposeWith(this), so it lives as long as the view. Stop just sets IsPlaying to false and swaps the buttons. The stream completes only when a later sample reaches TakeWhile. If Play runs before that, IsPlaying is true again, the old stream passes TakeWhile and keeps running, and a second subscription is created. ExecuteNextStep, UpdateDate and fleetResources.RecalculateValues then run twice per interval.

I'll keep the subscription in a field and dispose it in Stop, then null it out, so stopping takes effect at once. Relying on the flag alone can't fix the race. I'll keep TakeWhile and DisposeWith(this) so destroying the view still cleans up. Disposing an already-disposed subscription should be harmless. I still need to check that Play doesn't build a new stream while one is running, or the field would drop the old one. A test should press Stop and then Play within one interval and check that exactly one step runs per interval. It should also check that no step runs after Stop.